The statistics code has built up clutter that makes it noisy to read and triggers compiler and IDE warnings. Many counting methods create a local list of run statistics that is never used. The unlock routine keeps a list of indices that it fills but never reads. There is also a redundant cast and a throwaway temporary around the speedrun time. I want this tidied so the warnings go away and the intent is clearer. The behaviour must stay exactly the same: the counts, achievement progress, leaderboard submissions and unlocks all work as they do now.

Nearly every counting method in Statistics follows the same pattern. It starts a counter, declares `List<RunStatistic> stageStats = new List<RunStatistic>()`, then loops over `runStatistics` with a condition on `stageRun.x` or `stageRun.y` and increments. The methods for stage parred, collectables, completed runs, the `stageRun.y == 11`, `12` and `13` totals, bonus runs parred and total deaths all do this. None of the lines I can see touch `stageStats` after it is declared. The list is allocated on every call and then thrown away. It is dead weight and a source of "assigned but never used" warnings.

`UnlockRuns` has a similar leftover. `statIndices` is declared next to `runs2Unlock`, and each time a run is marked unlocked, with `rS.unlocked = true` written back into `runStatistics[i]`, the index `i` is added to it. As far as I can tell nothing reads that list afterwards. The write-back of the modified struct is what matters, so that stays. The declaration and the `Add` call can both go. I should confirm there is no later use further down the method before deleting, but I expect none. Removing the `Add` is also a small win, since it grows a list in a loop for no reason.

Two expression-level cleanups go along with this. First, in the progress update, `(float)GetTotalRunsCompleted()/50f` casts an int to float even though dividing by `50f` already promotes the int operand to float. Dropping the cast gives the same floating-point division, not integer division, so `newPercent` is unchanged. I need to be careful to keep the `f` suffix. Without it this would quietly become integer division and break achievement progress. Second, in the speedrun branch, a local `time` only exists to be multiplied by 1000. Inlining `_runStatistic.bestTime*1000` into `Mathf.FloorToInt` gives the same `msInt` for the leaderboard submission.

I'm not going to restructure the counting methods into a shared helper or LINQ queries, even though the repetition suggests it. That would change more lines than the warnings call for and make it harder to see that behaviour is preserved. The aim here is purely to remove unused state and redundant syntax. A bigger refactor can follow separately if wanted.

The same kind of tidying is happening in sibling classes. The clock formatting in GameplayUI drops its redundant `time` copy. FloatingTextPool loses a now-unneeded cast on `Instantiate`. FloaterManager's loop goes from a hard-coded 3 to `amountOfHopikos`. That last one is a real behaviour change, not just cleanup, so it needs its own check that `floaters` and `distances` are sized for `amountOfHopikos`. Nothing else in this file should need to change as a result.

For tests, behaviour should be pinned by fixed inputs. Given a known `runStatistics` list, each counting method should return the same totals it does now. Progress should report `completed/50*100` as a float, for example 1 completed run giving 2. The submitted millisecond score should equal the floor of `bestTime*1000`. After `UnlockRuns`, the expected entries should have `unlocked` set.